GetTLVHex produces a malformed length field when a tag's value is longer than 127 bytes. Values of 128 to 255 bytes are written as a bare byte, and anything above 255 becomes three hex digits. Long values need the standard BER-TLV long-form length so the pin pad can parse them.

Right now GetTLVHex appends each key with a non-empty value, then the value's byte count (the value's character length halved) in hex, left-padded to two characters, then the value itself. The existing doc comment says a count above 255 writes three digits. That is not a valid TLV length. A count of 128 to 255 is also wrong: it comes out as a single byte with the high bit set, which a BER-TLV parser reads as "N length bytes follow". So the short form only holds up to 127.

I'll compute the byte length once. Above 255 I prefix "82" and pad to four hex digits. Above 127 I prefix "81" and pad to two. Otherwise I leave it as is. I'm not building a general multi-byte encoder because two length bytes cover anything up to 65535, far beyond what these tags hold. The doc comment needs the same update. Tests should cover lengths of 127, 128, 255 and 256, expecting "7F", "8180", "81FF" and "820100". The hex case from Convert.ToString is lowercase, so the expected strings need a check against that. An odd character count still floors the byte count, same as today.